The Mono workaround that blanks bound controls when a course/chapter query returns no rows is a long one-line loop copied into several exam forms. This is hard to read and easy to let drift. It should be one shared behaviour, used the same way everywhere.

Right now, after Επιλογή_ενότητας_ομάδας refills the true/false table, this form checks whether Ασκήσεις_Σωστού_ΛάθουςBindingSource.Count is 0. If it is, the form walks the CurrencyManager's Bindings and sets each bound property to Nothing through CallByName. It does this because under Mono an emptied list leaves the controls showing the old row. Form6, Form10, Form12, Form14, Form16 and Form18 each carry their own copy of that one-liner. I am moving it into a Friend module sub, ClearWhenEmpty, that takes the BindingSource. Each form then makes a single call to it and keeps its Mono comment. A shared helper is better than a BindingSource subclass, which would mean editing designer-generated code.

The behaviour must stay the same. The call still sits inside the Try, after the query and before the Catch. When the query throws, the list is not cleared, exactly as now. A test should pin this down: a query that returns no rows blanks every bound control, and a query that returns rows leaves them untouched. Form18 needs particular care, because it detects a missing course by PosX1Label1 going empty.